The update check opens the per-user configuration registry key to look for an overridden update feed address, but it never closes that key afterwards. The handle should be released once the value has been read, so that repeated update checks do not leak registry handles.

Right now the code calls Registry.CurrentUser.OpenSubKey on the 4.0 configuration path and keeps the resulting RegistryKey in a local. If the key exists, it reads "UpdateInfoUri", and when that value is present it adds it to the uris list. The key is never disposed, so the native handle lives on until finalization, and every update check that finds the key leaks another one. I wrap the open call in a using block so the key is disposed as soon as the read is done. OpenSubKey returns null when the key is missing, and a using statement copes with a null resource, so the existing null check can go inside the block unchanged. The behaviour stays the same: a missing key or a missing value leaves uris empty, and the later uris.Count == 0 branch still supplies the defaults.

I considered a try/finally with an explicit Close, but using is shorter and handles null the same way. Other places in the project that open registry keys probably have the same leak and should get a look. A test should check that a set UpdateInfoUri value still replaces the default feed addresses, and that an absent key or value still falls back to the defaults without throwing.